ReportJobTests carries its own copy of the test setup that the other job test classes repeat. It creates a temporary folder and database, points the program's Globals at them by reflection, swaps the Documents folder and restores it, cleans up on dispose, and defines its own helpers to find controls and call private handlers. DataJobTests and BrowseJobTests each keep a slightly different copy. Any fix to setup or cleanup has to be made in several places, and the copies already differ. I want ReportJobTests to use the same setup as the other job tests, with every test behaving as it does now.

ReportJobTests builds everything itself today. It makes a folder under the temp path with a "ccvreport_" prefix and a GUID. It creates report.db3 there, imports the Profiler sample and writes a few images. It then uses reflection on CCViewer.Globals to set mDB and AppFolder, saves the old DocFolder and points DocFolder at the test's Docs folder. Dispose puts DocFolder back, closes the database and deletes the folder. Two private helpers, Find(frm, Name) and Invoke(Target, Method, args), do the control lookup and the reflective calls to private methods.

The same folder, database and Globals code exists in DataJobTests and BrowseJobTests, and both also show frmMain. I am moving that common part into one abstract base class, MainFormFixture. Its constructor takes a prefix and a database name, creates the folder and calls CreateDatabase. UseDatabase sets mDB and AppFolder. UseDocFolder records the old DocFolder, notes that it changed it, and sets the new value. Its Dispose disposes pending timers. If a main form was shown, it disposes the other open forms and closes that form. It restores DocFolder only if UseDocFolder ran, closes the database and deletes the folder. I could have kept a small copy in each class and only shared the helpers. That would leave the setup and cleanup logic duplicated, which is the part that drifts between copies.

For ReportJobTests this means inheriting the base and calling MyBase.New("ccvreport_", "report.db3") first. The creation of the Covers, Headshots, Docs and Export subfolders, the imports and the image writes stay where they are. They just run after the base has made the folder. The constructor then ends with UseDatabase() and UseDocFolder(Path.Combine(mFolder, "Docs") & "\"), so the Globals are set in the same order and to the same values as before. The class no longer needs its own Dispose, its cFlags constant, its Imports System.Reflection or its two private helpers.

The helpers change shape. The shared Find takes the control name first and the form second, probably so the form can be left out when the main form is meant. Every lookup here therefore changes to Find(Of T)("name", frm). Private handler calls go through CallPrivate(frm, "Method", args...), which keeps the free argument list. The base's Click passes fixed sender and EventArgs arguments, and that does not fit treeCharts_NodeMouseClick. Moving to the shared name also keeps the test code clear of the familiar Invoke name.

There are edge cases in the shared cleanup. This class never shows frmMain, so mFrm stays Nothing and the base skips all form disposal. The forms these tests open are still disposed by their own Using blocks or explicit Dispose calls, and the progress form after the HTML export is still disposed in the test. The cover-strip test creates its own tmrAnswer and disposes it, and never adds it to mTimers. DocFolder is restored because UseDocFolder was called. The database is closed only when it is still open, as before.

The existing tests should pin this down. The SQL window still updates and lists rows, and a result with a ProfileID column can still be saved as a filter. The chart from the selected query and from the chart tree still has its title and three rows. The HTML export, which reads DocFolder, and the cover strips still produce their output. After each test the temp folder should be gone and DocFolder back at its old value. The remaining parts of DataJobTests and BrowseJobTests still need a look so their constructors and overrides match the base.